The JSON loader classes use parser method names left over from other classes. SuperComboJson and ItemJson call theirs getEnemyJson, and HouseJson calls its parser getHeroJson. This misleads anyone reading or searching the code. Each parser should be named after the data it reads, with no change in behaviour.

In SuperComboJson, Load picks Json/SuperComboJson_ENG when ParameterManager.language is English and Json/SuperComboJson otherwise. It passes the text to getEnemyJson, which reads the "Ultimatejson" array into a Dictionary keyed by ID. The name suggests enemy data, which is wrong. The methods were probably copied from another loader and the names never fixed. ItemJson has the same getEnemyJson name, and HouseJson uses getHeroJson. I'm renaming all three in one pass, to getSuperComboJson, getItemJson and getHouseJson, so the loaders read alike.

This is a pure rename. The bodies, the resource paths and the exceptions from int.Parse and a repeated ID all stay the same. These methods are public, so other callers outside Load may still use the old names. I need to search the project for getEnemyJson and getHeroJson on these classes, including any real enemy or hero loaders, which must keep their names. A compile is the main check. A small test could feed a tiny "Ultimatejson" string to getSuperComboJson and check that the dictionary it returns is the same as before.